Tags created with the new-tag flow currently need to keep working across different selected platforms, not just one. A node's new tag data should still be listed, saved with the node and selected again when reopened, whichever platform the settings file names. The behaviour should be verified for more than one platform value.

The test NewTagDataIsListedSavedWithTheNodeAndSelectedAgain builds its settings only from the shared Node lines, so it runs once and depends on whatever platform and connection defaults the settings screen picks. It opens the "guimachinelan" host, checks rdRMWON and adds a Speed INT tag at DM 100. Since the fix elsewhere probably makes tag handling depend on the selected platform, one implicit platform does not cover it.

I turn the Fact into a Theory with platform values "0" and "32", and append SelectedPlatform plus explicit [node] entries: ListReg=0, IPAddress=127.0.0.1 and PortNo=8501. That keeps each run deterministic and avoids relying on defaults, which may differ per platform. The test should still show the tag listed, saved under the node and selected again for both values. The other tests that share Node probably need a look to see whether they also need the platform line.